Grade sheets for a session are still sent to MyTeam through the old typed API endpoint, and each saved topic value carries only the topic id. The save should go through the same HTTP request path as the rest of the grade sheet flow. Each topic value should also carry the topic's code, so the backend can identify topics reliably.

Right now SaveGradeSheetToMyTeam wraps the view model in a SaveGradeSheetModel and posts it through ApiHelper<EndPoint.SaveGradeSheet>. Meanwhile the grade sheet mapping on the other side has moved to new HTTP models: sessions matched by SessionId, trainees by TraineeId, and topics filtered by the session's own topic list. Keeping the old endpoint here means saves go through a different model than the one loading now reads. I'll route the call through SaveGradeSheetToHttpRequest rather than patching SaveGradeSheetModel, so the outgoing shape lives in one place. I still need to check that this helper exists with that name and returns a GradeSheetViewModel, since callers await that type.

When building each per-topic value I'll set TopicCode from topic.Code alongside TopicId. The backend probably keys topics by code as well as id, and ids alone may not line up across training centres. Topics with a null Code are an edge case: the field would just go out empty, and I should check the receiving model allows that. A test should serialize a saved sheet and assert that every topic entry carries both the id and the matching code, and that the save goes through the HTTP request path rather than the old endpoint.